MemoryService is one large class, and every unimplemented member in it points at "issue 4". That includes members that really belong to other work: profile sync and chat intake, meeting saving and transcripts, and the observation/synthesis adaptation. The result is that the skeleton hides which issue owns which stub, and separate pieces of work would all keep editing the same file. The members should be grouped so each area of work owns its own part, with each stub naming the issue that will implement it. The public surface must stay exactly the same.

Right now MemoryService declares everything in one place. That covers the repository and vector fields, the category labels, Db, Initialize, Load, the event log and RepliesFor. It also covers ObservationPipeline, SynthesisPipeline, Meeting, the profile and chat methods, Adapt, the debug counters, SaveMeeting and AppendTranscriptSegment. Every stub throws NotImplementedException("issue 4"), even though only the core storage members belong to issue 4. Memory has the same problem: ParseTimezoneOffset and Profile sit beside SavedMeeting under issue 4.

I'll make MemoryService partial and move each group into its own partial file. GetProfile, SaveProfile, ApplyLearnPatterns and ReceiveChat go under issue 9. The Meeting property, SaveMeeting and AppendTranscriptSegment go under issue 6. The two pipelines, Adapt and the debug counters go under issue 8. Profile and ParseTimezoneOffset move to a new partial Memory file under issue 9. I could have left everything in place and just changed the issue numbers in the messages, but then three streams of work would still collide in one file. Splitting by owner keeps each implementation local to its own file.

The pipeline properties have initializers, so they must move unchanged, still using new(). Each new file needs its own using directives: Analyzers, Meeting, Data, and System.Text.Json.Nodes. I should probably check whether the remaining files still need their imports. The signatures must stay identical so that callers compile without change. A build is the real test. A small reflection check could also confirm that the member set of MemoryService and Memory is the same as before, and that each stub throws with its new issue number.